The find dialog does not work as a modeless dialog. Calling Execute with an owner window does not give the system dialog the current FindText, ReplaceText and Options, and the Find and Replace events never fire when the user presses the dialog's buttons. A second Execute should bring the open dialog to the front instead of opening another one. Disposing the component after its window has already torn itself down can also fail. In addition, ClassType, ClassParent and InheritsFrom are declared with a type name that does not resolve, so the class does not build.

Today TFindDialog inherits Execute(ParentWnd) from TCommonDialog. That base version only calls LaunchDialog(IntPtr.Zero). Nothing builds a FINDREPLACE block: no owner, no flags, no text buffers and no hook, so the system dialog never gets the component's state. MessageHook is not overridden either. Even if a dialog did come up, the registered find message that it sends to its owner would never be turned into Find or Replace calls. The dialog's buttons can't do anything useful until both of these are in place.

In Execute I first check whether FResources already holds a live FFindHandle. If it does, I call SetWindowPos with a zero insert-after handle and flags 1|2 (no move, no size) to raise the open window, and I return true. Otherwise I fill a tagFINDREPLACE with the owner window, HInstance, the flags from FindOptionsToFlags(FOptions) plus 0x100 for FR_ENABLEHOOK, and FFRDH as the hook. The dialog is modeless and outlives the call, so the block and both text buffers must sit in unmanaged memory that does not move. I allocate them with AllocHGlobal and copy the struct in with StructureToPtr. A pinned managed array is the other option, but it would need GC handles kept for the dialog's lifetime, and FResources already exists to own these pointers. The buffers are 256 characters each. The length fields get the byte size, so I multiply by SystemDefaultCharSize.

The find message goes to the owner window, not to the dialog's hook procedure, so DialogHook alone can't see it. That is why I call HookOwner(ParentWnd) before launching, and why I hand the thunk to FResources.FObjectInstance so the dialog's teardown can free it. If LaunchDialog fails, nothing else will clean up. In that case I unhook, free the object instance, free both buffers and the block, and set FResources and FObjectInstance to null, so a later Execute starts fresh.

In MessageHook I only act when Msg equals FFindMsg and LParam is exactly this dialog's block pointer, so messages about other dialogs on the same owner pass through. I read the block back and copy the text and options into FFindText, FReplaceText and FOptions before firing any event, so handlers see what the user typed. FR_FINDNEXT (0x8) fires Find, FR_REPLACE or FR_REPLACEALL (0x10, 0x20) fire Replace, and FR_DIALOGTERM (0x40) unhooks the owner. I set the result to zero and report the message as handled.

For edge cases, a null text is treated as empty. A text longer than the buffer is cut so that the last character slot stays zero; the copy length is the buffer size minus one character. In Dispose, the WM_CLOSE sent with SendMessage is synchronous, and the window's WM_NCDESTROY usually frees the buffers and clears FResources during that call. Writing FFindHandle afterwards would then hit a null reference, so I check again after the send. Separately, ClassType, ClassParent and InheritsFrom use a type name `h` that is unclear and does not resolve. The TAliasType attributes on ClassType and ClassParent already say Elrevia.Delphi.TMetaClass, so I use that type directly.

Tests should check these things. A second Execute returns true and does not allocate a new block. A find message carrying the block pointer with FR_FINDNEXT updates FindText and Options and then fires Find. The replace flags fire Replace. A message with a different LParam is ignored. A 300-character FindText comes back as 255 characters. A failed launch leaves FResources null and the owner's window procedure restored. Disposing after the dialog has closed raises no exception. The TReplaceDialog path probably relies on the same code and still needs a look.